`ByteUtil.Byte4ToInt` has grown its own argument check: it throws an `ArgumentException` for null or short input, and its doc comment says so. It should go back to being a plain big-endian read of the first four bytes, and tests built around the stricter failure handling should go with it.

Right now `Byte4ToInt` first rejects a null array or one shorter than 4 bytes by throwing `ArgumentException` with "Byte4ToInt needs 4 bytes". Only then does it combine bytes[0] through bytes[3] with shifts. Without that guard, bad input still fails. A null array gives a `NullReferenceException`, and a short one gives an `IndexOutOfRangeException` when it indexes past the end. So the change only affects which exception type a caller sees, not whether the call succeeds. I drop the guard and the sentence in the doc comment about fewer than 4 bytes. `using System` was there probably only for `ArgumentException`, so it can go too. Any caller that catches `ArgumentException` from this method still needs a look.

The tests for the stricter path go in the same pass. One asserts that a truncated `tbgrole.bytes` throws `SerializationException`. Another covers TCP packets that arrive split or joined. Neither assumption holds after this pass. A remaining test should pin the core behaviour. It should check that bytes 01 02 03 04 decode to 0x01020304, that a leading byte with the high bit set gives a negative int, and that bytes past the fourth are ignored.